The friends window script ("Mailfriend/wnd_friendDT") has to start FriendsWnd with the UI root's CanvasScaler. Today Lua cannot get that scaler from WindowManager, because the binding only exposes Singleton and AddToLayer. Lua code needs read access to the root canvas's scaler so windows opened from Lua start with it, the same as other windows.

WindowManagerWrap registers AddToLayer, __tostring and a read-only Singleton. Reading Singleton builds [GlobalUI_Root] with its canvas and layers. FriendsWnd's Init now takes a window id, a CanvasScaler and a role id string, and its binding checks the third argument as a Unity CanvasScaler. So the Lua script needs a way to reach the scaler, and WindowManager's canvasScaler member is the natural source. I will add a getter-only canvasScaler variable. It follows the usual tolua pattern: ToObject on argument 1, cast to WindowManager, PushObject the scaler, and report "attempt to index canvasScaler on a nil value" when the object is nil.

There is no setter, because Lua has no reason to replace the root scaler. Pushing the scaler avoids a Lua-side GetComponent lookup on the root canvas by path. It also leaves WindowManager as the one place that knows how the root is built. The class summary should say what the scaler is for. A test should check that WindowManager.Singleton.canvasScaler returns a non-nil CanvasScaler once the root has been built, and that passing it to FriendsWnd.Init works. Registration of the new FriendsWnd wrapper probably also needs a look.